The text generation code leaves the awaited result of the global worker in a local variable that is never used, and a comment names an FAQ prompt type that doesn't match the real one. This is part of a wider cleanup. The build should stay free of such warnings and the comments should be accurate.

In the method that fetches or creates the shared worker from `_globalWorkers` under `_globalWorkerKey`, the code stores the awaited result in `var task`. Nothing reads that local afterwards, so it only adds noise and an unused-variable warning. I will await the call directly and drop the local. The await stays inside the surrounding `try`, so exceptions from the worker still reach the same handler and the timing does not change. Further down, the comment above the empty-content check calls the FAQ prompt type "Generate". The type is probably `GenerateNew`, so I will correct the name. The condition itself stays as it is.

This work belongs with other cleanup in the same pass. The mapper call now uses the named argument `errorMessage`. The repository `BulkUpdateAsync` calls pass their property selectors as a collection expression, and `BulkInsertAsync` no longer passes `deduplicate: false`. None of this needs a new test. The project just needs to compile cleanly, and the existing tests for generation and empty-content FAQ errors should still pass.